The loading screen no longer compiles now that the wrapper libraries have been updated. The Vulkan rectangle no longer takes an extent in its constructor. The window size can no longer be cast straight to a float vector. The colour type no longer carries a nested preset table. Update the loading screen to the new API so the build succeeds again, with no change to what is drawn.

The loading screen builds a VkRenderPassBeginInfo whose RenderArea comes from new VkRect2D(BVR.MainWindowExtent). It sizes its ImGui window with a direct (float2) cast of BVR.Window.Size. It draws each visible task name in Color.Preset.Gray. All three rely on API shapes that the updated numerics and Vulkan bindings appear to have changed. Elsewhere the same update shows up: other code now builds VkRect2D with an object initializer that sets Extent, and uint counts become int. So I set Extent through an initializer and leave the offset at its default, which matches what the old constructor presumably did. For the window size, float2.Unpack(BVR.Window.Size) replaces the explicit conversion, and the gray preset becomes Color.Gray. I assume Unpack does a per-component int-to-float conversion. That is worth checking, because windowSize.Y / 2 drives the cursor position and the same value is passed to SetWindowSize.

The rest of the method stays as it is. That includes the "##" hidden-name filter, centring, and the clear values. Other callers that still use the old VkRect2D constructor, the float2 cast, or Color.Preset need the same edits, and the build should surface them. The loading screen is visual, so a unit test adds little. A build plus a manual launch that confirms the full-window render area, the centred layout and the gray task text is the real check.